In the add-in class, the field that holds the main assistant window is just called `form`. It sits next to `xrechnungForm`, `previewForm` and `templateForm`, so it is hard to tell at a glance which window it refers to, both in shutdown cleanup and in the ribbon handlers. The field should get a name that clearly identifies it as the main assistant window, in line with the other form fields. Behaviour must stay the same: opening, reloading, restoring, validating from the ribbon, closing on shutdown and resetting window sizes should all work as they do today.

The add-in keeps one field per window: `form`, `xrechnungForm`, `previewForm` and `templateForm`. Both `form` and `xrechnungForm` are typed as `AssistantForm`. That makes the bare name `form` misleading, because either field could be "the assistant form". Every other field names its window. Readers of the shutdown block, the window-size reset and `OpenAssistant` have to work out from context which instance is meant. The naming work in the nearby forms follows the same idea: `Empty` becomes `ValueOrNotSpecified`, `Button` becomes `FooterButton`, `Blue` becomes `Accent` and `OpenLicense` becomes `OpenLicenseNotices`.

I am renaming the field to `assistantForm`. It mirrors `xrechnungForm`, which marks this field as the general assistant and the other as the XRechnung variant. I considered a name like `mainForm`, but it says nothing about the type. The ribbon handler is already called `OpenAssistant`, so `assistantForm` matches it.

All uses sit in this class, because the field is private. The shutdown path closes the form if it is non-null and not disposed, then nulls all fields even if a Close threw. `OpenAssistant` creates the form when the field is null or disposed. It hooks `FormClosed` with an anonymous delegate that sets the field back to null, then calls Show and Activate. Otherwise it calls `Reload`, shows the form if hidden, restores it from Minimized and activates it. The validation handler calls `OpenAssistant` and then, if the field is non-null, runs `RunValidationFromRibbon` and `Activate`. The window-size reset passes the field to `WindowSizeStore.ApplyDefaultSize` with the Assistant profile sizes.

The closure in the `FormClosed` delegate needs care. It captures the field through `this`, not a local, so renaming it inside the lambda keeps it writing the instance field. A partial rename that left `form` inside the delegate would simply not compile. I must not leave any reference pointing at a different field, especially not at `xrechnungForm`. The null checks, the IsDisposed guard and the ordering in shutdown stay exactly as they are.

This is a pure rename, so nothing outside this class should reference the private field. Other files changing alongside are their own local renames. Comments that mention "the form" in prose can stay, since they describe behaviour rather than the identifier.

A test here would pin behaviour rather than names. Pressing the assistant button twice reuses one instance and calls `Reload` on the second press. Closing the window clears the field so the next press creates a new one. A minimized window comes back to Normal. Validation from the ribbon is skipped when no window exists. Shutdown closes an open assistant window and leaves the field null. Since the ribbon callbacks need Excel, the compile step and a manual ribbon check are the practical checks.